Our device drivers are still built against the old Agilent.RapidControl control interfaces, with their IRC-prefixed names. The host now talks to drivers only through the Calvetix.UniversalControl interfaces, which use the IUC prefix. A driver deriving from the shared base class in Calvetix.BELRARO.DataHelper no longer presents the interfaces the host looks for. The base class, and the drivers that derive from it or sit beside it, need to implement the Calvetix.UniversalControl interfaces, with no change in run, trace, resource or audit-log behaviour, so that existing devices keep working under the new host.

RCControlIFBase is the generic base that device drivers derive from. It declares a long list of interfaces: IRCControlDeviceStatus, IRCControlRun, the trace interfaces, IRCResourcesProvider, IRCControlMethodUpload, the pre- and post-sequence phases, IRCControlIFBase and its events, and the fully qualified Agilent.RapidControl.IRCIFBase. Its public methods carry the matching parameter types, such as IRCConnectionInfo in SetConnectionInfo, IRCDownloadInfo in DownloadSettings and IRCInitializeDeviceFlags in InitializeDeviceForRun. The trace getters hand back IRC trace info objects. The audit-log helpers downcast IRCKeyIdentification and IRCKeyValue to their bool, int, double and string variants.

The need comes from the interface library itself. The contracts now live under Calvetix.UniversalControl, with the same sub-namespaces (ControlInterfaces, DataInterfaces, KeyValueInterfaces and so on) and an IUC prefix instead of IRC. The unified-control interfaces already follow that pattern, for example IUCUnifiedControlIFBase with SetConnectionInfo(int, IUCConnectionInfo). The new interfaces mirror the old ones one for one, so the job is a faithful rename and not a redesign. The host matches drivers by interface type, so a class that still implements the IRC types is simply invisible to it.

I could keep the old names and bridge them with using aliases, or wrap the base in an adapter. Neither fits. An alias leaves every reader looking at names that no longer exist in the library. An adapter doubles the surface and has to forward each event. Interface implementation also needs exact parameter types, so the method signatures must name the IUC types anyway. I will rename the using directives, the interface list, the parameter and return types, and the region labels, so the code reads like the contracts it implements. I leave the class name RCControlIFBase, the generic constraints and RCStatusDataBase alone, so subclasses still find their base by the same name. The region for the pre-sequence phase keeps its existing spelling apart from the prefix.

Several edge cases need care. The base-type list names IRCIFBase with a full namespace, so it will not follow the using changes and must be rewritten by hand. The audit-log dispatch uses as-casts: GetAuditValueString checks the bool, int, double and string identification types, and the per-type helpers cast the values and the IUCKeyIdentificationUnit and formatting-double descriptions. If any of these kept an old type while the host passed new objects, the cast would quietly return null, and the entry would be skipped rather than fail. Every one must move to IUC. Several protected virtual members also change signature: PrepareRun, GetMonitorTraceDataInfo, GetResources, ConfigResources, MethodResources, StatusResources and OutputAuditLog. Any driver subclass that overrides them has to change with them, or its override stops compiling.

Beyond this base, the CBM20A UnifiedControlIF moves to the IUCUnifiedControl interfaces and the PDA driver's config and control fields become IUCConfigIFBase and IUCControlIFBase. The project references need to point at the new interface assembly. Other drivers deriving from RCControlIFBase probably need the same sweep, and I still need to search the solution for any remaining RapidControl references.

A test should check that a concrete subclass can be cast to each IUC interface the host queries. It should also pin the audit-log formatting: with DecimalPlaces of 2, a double 1.5 must still come out as "1.50"; an int without unit information must print as the plain number; an unsupported key type must return false. GetChromTraceData should still throw for trace number 0 and for numbers above NumChromTraces, and DownloadSettings should still be ignored outside Ready or IdleError.